Our play tests each carry their own copy of "point the mouse at a spot in the world and click there," and they do not agree. One class rounds the screen position to whole pixels and waits a single frame after the click. Another sends the exact position and waits twenty. The "stand the player on the first tile of a given type" routine is also pasted into several tests. Test authors should have one shared way to aim, click and travel, so that every test acts the same and a timing fix is made only once.

In this test class, a private helper called UseInTheWorld turns a world point into screen coordinates with Camera.main.WorldToScreenPoint. It sends a "mouse x y" command that is rounded through the "{0:0}" format and InvariantCulture, then calls Press("Mouse0") and waits one frame. The campfire test repeats the same rounding by hand before it presses F. Another class has its own private Swing. That one goes through Game.Aim, which sends the unrounded position, then runs "press Mouse0" and waits 20 frames. That class also keeps a private GoTo that finds the first tile with a given Id and stands the player at its centre. Two other tests copy that tile search inline. So the same action has two versions with different pixel rounding and different waits.

I plan to move Swing and GoTo into the shared Game helper class as public statics. Every caller then goes through them, and the campfire aim uses Game.Aim. I want to move the versions that already exist rather than promote UseInTheWorld, because the rest of the suite already depends on Swing and its 20-frame wait. That wait also gives the shelter window time to open before the asserts on ShelterWindow/Shelter/Name and the Upgrade button. Once UseInTheWorld and the manual mouse command are gone, System.Globalization has no other use in this file, so that using goes too. The shared Game file needs System.Linq and WorldGeneration for the tile search.

Some things need care. The shelter clicks now wait 20 frames instead of 1. Any assert that relied on checking state straight after the click would see a later frame. The asserts that follow are about windows being open and items being held, so they should still pass, but I'll check them. Aim now sends fractional coordinates, and the host's mouse command probably accepts them, since the wolf tests already use Aim. In the test that used to wait 100 frames after placing the player at the den, I'll call GoTo, which waits 60, and then add 40 more frames, so that test still gets the same total.

What the tests should confirm: the campfire cooking still uses up one RawMeat. Clicking the shelter still opens ShelterWindow with the SHELTER name and the campfire skill icon. The second click after Escape still shows Upgrade. The wolf and mining tests still land hits through the shared Swing.